The log formatting code in ApplicationHooks is hard to read and to keep up. A lambda repeats its parameter type. A for loop walks a local alias of the pairs array instead of the array itself. Array literals carry hard-coded sizes that must be kept in step with their initializer lists by hand. The null/empty check on the entry properties goes through a needless temporary. I want this code tidied to plain, idiomatic C# as part of a wider cleanup, and the log output must stay byte-for-byte the same as today.

The file builds log entries as aligned key/value blocks. FormatPairs works out a label width from the longest key plus 2. It then loops over the pairs and pads each label, using the first prefix for the first line and the next prefix after that. The loop goes through an alias called array rather than pairs. The Max call spells out the lambda's parameter as KeyValuePair<string, string>, which the compiler can infer from the array's element type. FormatEntry builds a four-element array declared as [4], copies properties into a local var array only to null-check it, and then passes properties itself to FormatPairs anyway. The file-path code passes new string[2] { directory, fileName }. None of this is wrong. It just adds noise and invites drift.

My approach is to remove the redundancy and not restructure anything. I drop the explicit lambda type. I index pairs directly in the loop. I remove the sizes from the array creations so the initializer decides the length, which means adding a fifth header pair later cannot create a mismatch. I test properties directly. I considered turning the loop into a foreach, since the alias suggests one, but keeping the indexed for loop changes the least. I also leave the Max and PadRight logic, the prefixes, the StringTable lookups and the EntryPart arguments as they are.

On edge cases: Max still runs over the same sequence, so an empty pairs array behaves exactly as before. The null-or-empty guard on properties keeps the same two conditions, so the "properties" header still appears only when at least one property exists. The arrays hold the same elements in the same order, so the entry's field order does not change.

This matches the other cleanups in this change, such as the System.Byte to byte renames, the switch-on-bool to if rewrites, the clearer names in MailParser, and the dropped port alias and empty logger arguments in AcmeChallengeServer, so nothing else needs to change with it. Tests should confirm that FormatEntry output is identical with null, empty and non-empty properties, that labels still line up to the longest key plus 2, and that the first-line and following-line prefixes are applied as before.